The scene builders each carry their own private helpers for making children, sprites, labels and prefabs, and these disagree. The map scene wires prefabs inactive and activates them afterwards, while the card prefab in the blitz scene is built live and only marked as an asset at the end. I want one shared way to build prefabs: nothing wired into a prefab should wake up, and its copies should come out live.

In the blitz builder, CardPrefab starts from a plain new GameObject, adds Card, BoxCollider and the rest while the object is live, and calls Engine.MakePrefab only just before returning. So Card's Awake probably runs during wiring. Its sub-prefabs use a local Prefab helper that marks them as assets from the start. The map builder does it differently again: its Prefab makes an inactive object, and Done marks it as an asset and sets it active. Its Child goes through NGUITools.AddChild, while the blitz Child just sets the parent. I'd rather have one rule than three.

I'll put Child, Label, Sprite and Prefab in one static class and import it with using static in both builders. Prefab returns Engine.MakePrefab on a new GameObject, so the object is an asset from the moment it exists. That makes Done and the inactive/active toggle unnecessary, and the trailing MakePrefab in CardPrefab goes away. Sprite takes an optional sprite name so the map scene's two-argument calls still compile. SpritePrefab stays local to the blitz builder. Dropping NGUITools.AddChild may lose whatever it set beyond the parent, such as layer, so that still needs a look. A test should check that building the card prefab does not run Card's Awake, and that instantiated copies are active with their children in place.